Starting focus autolearn passes the recipe's ParamId with an explicit int cast, while the photometry start passes it without one. Similar needless casts sit around the client and managers code. The call sites should read consistently and pass the id as declared, with unchanged behaviour.

Right now the focus autolearn start calls callOnBaseConfigurationServiceNew with the MethodInfo for StartFocusAutolearn, and passes (int)recipe.ParamId as args. A comment marks the difference from the photometry start, which passes the id uncast. The same kind of clutter appears elsewhere: casts to IParamId before reading ParamId, a DictionaryEntry cast on an entry, and an IJobBase cast on CurrentJob. My reading is that ParamId is probably already an int, so the cast does nothing and the comment points at a difference that doesn't matter. I want to drop the cast and the comment, not add the cast to photometry as well.

There is one real risk. The call goes through reflection, so the boxed type of args must match the parameter of the service method. Before I remove the cast, I need to confirm that ParamId's declared type matches what StartFocusAutolearn takes. If it is a different integer type, removing the cast would break the Invoke. A test should check that StartFocusAutolearn receives the same id value as before, and that a non-success ReturnType still follows the existing failure path.